The setup code for the add and edit modes of this slip entry form is hard to read. Each control reset goes through a numbered throwaway variable (_with1 to _with13), often inside an extra brace block, so a reader must trace back to see which text box, combo box or record is being changed. I want these routines to name the control or field they act on directly, with the same behaviour: the same items hidden or shown, the same fields cleared, Modified flags reset, and the same quantity header text.

Right now the mode setup routines reach every control through a local alias. The add path assigns cboSyoriKbn to _with1 and hides items 0 and 5 through it. It then opens a separate brace block for txtDenNo, one for txtNyuSoukoCd and one for txtSyuSoukoCd, each with its own _withN variable, to set Text and reset Modified. The edit path does the same with _with4 to _with7. The setup after ErrCheck_Add_1 continues with _with8 to _with12 for txtDenYmd, txtJyuNo, txtTanCd, the m_Tanto record and txtTekiCd. The column setup takes _with13 from m_SpdInfo.Fld[FLD_SUR]. None of these aliases adds anything. They only hide the real target and spread two-line assignments over five lines.

The plan is plain substitution. Each _withN reference becomes the member it stands for, and the enclosing brace blocks go away so the statements sit at the level of the surrounding code. I keep the this. qualifier where the code already uses it, and leave it off where it was missing (cboSyoriKbn, txtDenYmd, txtJyuNo). That way the lines around them stay as they are and the change stays about the aliases only. The comments inside the blocks, such as the ones on Modified being reset and on the staff lookup, move out with their statements and stay next to the code they describe.

For the controls this makes no difference to behaviour. They are reference types, so reading a field through a local copy is the same as reading it directly. m_Tanto needs more care, because I am not sure whether its type is a class or a structure. The old code copied it into _with11, but it only reads TAN_RM, JIGYOU_RM and JIGYOU_CD, so reading them straight from m_Tanto gives the same values either way. The spread field entry follows the same logic. _with13 is read only for Dan and Retu in five header assignments, so I keep one local instead of indexing m_SpdInfo.Fld[FLD_SUR] five times, and give it a readable name, surFld.

The order of operations must not move. m_Target.Initialize() still runs before txtDenNo is filled. cboSyoriKbn.SelectedIndex is still set before ChangeSoukoVisible reads SelectedItem.Tag. The txtTanCd assignment still comes before FK02_Search_Tanto, and the early return on a negative result still skips the rest. Modified = false still directly follows each Text assignment it followed before, because that is what keeps the programmatic value from counting as a user edit. Removing the brace blocks also ends the scoping of the _withN names. Since no two blocks in the same routine declared the same name, and the names are removed anyway, nothing collides. I still need to check that no later code in these routines refers to any _withN variable.

The same alias pattern probably exists in other routines and in other forms of the project. Within this file, I should search for any _with variables that are left, so the style is the same across all mode handlers.

A test should pin down the observable state after each mode change. In add mode, items 0 and 5 of cboSyoriKbn are hidden. The slip number shows the new number and is not Modified. The warehouse codes and names are empty, and SelectedIndex equals m_nInitSyoriKbnIdx. In edit mode, those items are visible and index 0 is selected. After the add setup, txtTanCd holds the logged-on staff code, and lblTanRm, lblJigyouRm and m_PreVal.JigyouCd match the looked-up staff record. The quantity header reads 入出庫数量, 入庫数量, 出庫数量 or 差異(出庫)数量 for indexes 3, 1, 2 and 5, and 数量 otherwise.